When only one partner's chart has Mangal dosha and the other chart has nothing that cancels it, the match conclusion does not reliably report the dosha. The result can depend on which partner is the Manglik one, and on what the male-side dosha code computed earlier. A one-sided, uncancelled Mangal dosha should always give a dosha verdict, whether the bride or the groom carries it. Otherwise couples are told the charts match when they do not, and swapping bride and groom changes the verdict.

The male-side code checks whether the other chart cancels the dosha: Saturn or Rahu in house 12, 1, 4, 7 or 8, or the Sun or Ketu in house FMPL. It sets MsatPosition, MRahPosition, MSunKet and MHOUSEH. Today that check is nested inside an earlier block that can itself clear MHOUSEH, and it is also guarded by MHOUSEH != 0 as well as PREDSF_FLAG == 1 && MLDOSH == 0. So the check runs only on the path through the enclosing block, and only if that block left MHOUSEH non-zero. On the other paths, MHOUSEH, MsatPosition, MRahPosition and MSunKet keep whatever values they had before. That is probably why a one-sided dosha can go unreported, and why the outcome changes with which chart is the bride's.

I plan to move the check out to sit after the enclosing block closes, guarded only by PREDSF_FLAG == 1 && MLDOSH == 0. The check itself stays the same. It already resets MsatPosition and MRahPosition, and it recomputes MHOUSEH from the placements, so MHOUSEH does not depend on what earlier code left behind; MSunKet is reset only when MHOUSEH is 1 after the Rahu check. I could instead tweak the MHOUSEH != 0 guard while leaving the nesting alone, but the check would still be skipped whenever the enclosing block is not entered.

The code that reads MHOUSEH and these position variables further down still needs a look, to confirm it expects them to be set whenever PREDSF_FLAG is 1 and MLDOSH is 0. The test should use a Manglik chart (Mumbai, Gemini rising with Mars in it) against a chart that cancels nothing (Buenos Aires), with matching style 1. It should run with each chart as the bride in turn and assert that the conclusion flag is 1 both times.